Objects in the 3D runtime do not survive a round trip on machines where the decimal separator is a comma. Serialization writes coordinates using the current culture, so "2.5" becomes "2,5". The parser then splits on commas and spaces, or reads back with the local culture, and the data comes back wrong or fails to parse. Cloning a path object also loses the fact that it is a path. Building a mesh skips the texture coordinates whenever the UV count differs from the vertex count. Serialized data should be culture-independent, clones should be faithful, and meshes should always get texture coordinates.

Today the serializers on CSC3DObject build their strings by calling plain ToString() on each X, Y and Z of P and on each X and Y of Q. That includes the rounded variant that calls Math.Round with a decimals count. The parsers that add a vertex or a UV coordinate from text call Convert.ToDouble with no format provider. Both sides follow the thread's current culture. Under a culture such as de-DE, 2.5 is written as "2,5". The serialized format already uses ", " between vertices and "; " between sections, so a comma decimal breaks the structure. Reading back with the same culture does not help once the split has cut a number in half, and data moved between machines is misread even when it does parse.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. One option is to change the separators in the format instead, but that would break existing serialized data and scripts that already use the dot form. Another is to set the thread culture around the calls, but that is fragile and leaks into user code. Passing the invariant culture to each ToString and Convert.ToDouble call is local and explicit. The parse paths are wrapped in try/catch and return early on bad data, so malformed input behaves as before. What changes is that "1.5" now means one and a half everywhere.

Clone creates a fresh CSC3DObject with the default constructor, so the _ispath flag is lost. A cloned path then behaves like a plain object. I'll pass _ispath into the constructor, which probably already accepts it since the field exists. P, Q and T are already copied through Clone(), so the flag is the only missing piece.

In the mesh builder, each triangle gets its three vertices copied into plist. The matching qlist entries (0,0), (1,0) and (0,1) are added only when Q.Count equals P.Count. When the counts differ, qlist ends up empty or short against plist, and the texture mapping quietly fails; the comment there already admits it doesn't always work. These placeholder coordinates don't depend on Q at all, so the guard only causes harm. I'll add them for every triangle so that qlist always has the same length as plist.

The same culture problem exists in sibling types. The real matrix parses with Convert.ToDouble and serializes with ToString. The real vector serializes with ToString. The factory's point parser does the same and also swallows its errors silently. Those need the same invariant treatment, and the factory should report parse failures through CSCConsole.Error instead of returning zeros with no message. While in the factory, the path builder should apply its scale to the vertices, and the UV array for the closed shape should be sized from newobj.P.Count, since the center point is added as an extra vertex.

Tests should switch the current thread culture to de-DE, serialize and parse back a value such as 2.5 in a matrix and 0.5 in a vector, and check that the values come back unchanged. The original culture must be restored in a finally block so other tests are not affected. For this file, good checks are: a clone of a path object still reports itself as a path, a serialize/parse round trip under de-DE keeps fractional coordinates, and a mesh built from an object whose Q count differs from its P count still has one texture coordinate per position.